When a lyric line contains a '#' (for example "Verse #1"), the song editor treats it as a slide separator and splits the slide in the middle of the line. Only a line that begins with '#' should separate slides. A '#' elsewhere in a line should stay part of the lyric text.

The lyrics source in LyricsTextBox is split with Regex.Split using "#.*\n". That matches from any '#' to the end of its line. Both "#\n" and "#\r\n" already count as separators, which is good. The problem is that nothing anchors the match to the start of a line. So "Verse #1\n#\nB\n" breaks into "Verse ", then an empty piece, then "B\n", instead of "Verse #1\n" and "B\n". I'll anchor the pattern as "(?m)^#.*\n". Multiline mode makes ^ match after each newline, and the "\r" in "#\r\n" is still consumed by ".*".

The separator lines written back when a slide is updated are probably still "#" lines, so they should keep splitting correctly. The test should load "Verse #1\n#\nB\n" and check that the slides come out as "Verse #1\n" and "B\n". It should then update slide 2 and check that the text becomes "Verse #1\n#\nX\n", so the round trip through updateSlideSource is pinned down too.